The calendar page tests need a way to pick a day on the month calendar the same way a user does. Today they cannot select a date through the calendar control itself. Without that, the marking of menstruation days, the splitting and closing of cycles, and the prompts near a menstruation cannot be exercised end to end.

The shared test base already has helpers for reaching into the program. Field reads a private field, and other helpers invoke handlers and answer message boxes. None of them selects a day on a Pabo MonthCalendar. The new calendar page tests need that, because the page reacts to the calendar's own click handling. They select today minus three days, then a week later, then 28 days later. Some of those dates may fall in another month, so the helper first sets ActiveMonth.Year and ActiveMonth.Month the way the arrow buttons would. Then it calls the control's non-public ClickDay through reflection with date.Date and MouseButtons.Left.

I prefer this to setting a selected-date property directly. Going through the control's own click path means its click events fire as they do for a real mouse click, so the page's handlers run. Afterwards I call Application.DoEvents so that queued UI work finishes before the tests assert. The helper stays static and generic over any MonthCalendar. The tests should pin down that a selected day becomes the day the panel clicks act on.